The move-shortage dialog code in BoardPhaseParts.OpenShortageWindow is hard to read. Its locals have placeholder names like text1, text2, str, num1, num2, customParam1 and openParam2. The same variable holds different things depending on the branch. text2 is the message body in one branch and a currency name in the other, and num1 can be either a gem count or a ticket count. Anyone changing this dialog has to trace every assignment to see what is passed where. I want the locals named for what they hold, with behaviour unchanged, so future edits to the refill and ad flows are less error-prone.

OpenShortageWindow fetches a Home text (1001001) as the dialog title. If the profile has no recovery tickets and fewer gems than UserProfileData.NUMMOVE_RECOVERY_GEMS, it opens a simple dialog with a second Home text (1001003) as the body. Otherwise it takes a format string (Home 1001002) and a currency name, which is Global 100003 by default or 100004 when a ticket exists. It computes a current count and an after count: the gem balance minus the refill cost, or the ticket count minus one. It then always builds a two-button parameter and, on one path, a three-button parameter as well. The three-button path sits behind adId != 0, and adId is hardcoded to 0.

The problem is purely naming. text2 means "message body" in the first branch and "currency name" in the second. str is the format template. num1 and num2 carry "have" and "after" amounts whose meaning shifts with useTicket. The suffixes on customParam1/2 and openParam1/2 only encode declaration order, not which dialog they feed. The existing comments already explain the intent: format arguments are currency name, current amount, and amount after paying. The names should say the same thing.

I plan to rename in place and nothing more. title replaces text1, because it is shared by both branches as the dialog title. In the first branch text2 becomes message. In the second, str becomes messageFormat, text2 becomes currencyName, num1 becomes haveCount and num2 becomes afterCount. The two-button objects become twoButtonParam and twoButtonOpenParam, and the three-button ones become threeButtonParam and threeButtonOpenParam. I considered restructuring, for example pulling the duplicated string.Format call into a local or extracting a helper for the profile lookups. I am keeping this change to renames so it can be reviewed as obviously behaviour-preserving. Deduplicating the format call can come later.

The edge cases concern scoping and shadowing. Both branches declare their own onClose lambda, and message and currencyName are declared in separate sibling blocks, so there is no clash. I need to check that none of the new names collide with fields or locals elsewhere in BoardPhaseParts. title or message as field names would be shadowed silently, so that is worth a search. The lambdas capture useTicket and probably other locals. I must make sure no lambda body refers to a renamed variable, or it also needs updating. The bodies are elided in my view of the hunk, so I'll check them when editing.

Nothing outside this method should need to change, because these are all method locals. The comment mentioning OpenShortageWindowUseAd describes a parallel method with the same condition. It probably uses similar placeholder names and may deserve the same treatment, but that belongs in a separate change.

Tests should pin down that the dialogs are unchanged. With zero tickets and gems below the cost, the single dialog must get title 1001001 and body 1001003. With gems at or above the cost and no tickets, the YesNo dialog message must be the 1001002 format filled with currency 100003, the gem balance, and the balance minus NUMMOVE_RECOVERY_GEMS. With at least one ticket, it must use currency 100004 and show ticket count and count minus one, for example "3 → 2", regardless of gem balance. The message font size of 40 and TextAnchor.UpperCenter should also stay as they are.